The game-over screen cannot show how much a match moved each quest forward, because nothing records quest progress as it stood before the match and after it. Players should see each quest's old and new progress in the match summary. That way a finished match clearly shows which quests it advanced.

Right now GameOverSignal goes straight to StartGameOverFlowCommand. At no point in the match are quest values captured for the summary, so the game-over flow has no before-and-after pair to show. I need two capture points. The first goes at match start, in both the PvP and AI binding sequences, right after InitializeInGameQuestsCommand and before StartGameCommand. The second goes at game over. I could capture the final state inside StartGameOverFlowCommand itself. I'd rather bind GameOverSignal in sequence, with a snapshot command first. That keeps the flow command unchanged, and the ordering guarantees the "after" values are read before the flow updates or shows them.

A test should play a quest-relevant match to the end. It then waits until GameOverQuestProgressModel's NewQuestProgress contains the quest. It should check that the old progress is 0 and the new progress equals the total reported by QuestProgressUtils. Because the summary may fill in asynchronously, the test waits for it rather than checking right away.